The local variable names in this view's code-behind hide what the values mean. In the config-loading loop, the two readiness flags are called `success1` and `success2`. The combo-box handler uses `cur`, `cur1` and `cur2`. The two write paths use `byteCount` for a value that is really a number of 16-bit words. The write routine has a misspelled `succesAll`. Anyone reading or reviewing the enum translation, the word packing or the multi-word write result has to trace each variable to learn what it holds. I want descriptive names here, with no change to behaviour.

The loading loop builds a `CfgItem` from each custom-constant entry. It adds the row only when two conditions hold. One is that a `text` or `bytes` key has been seen. The other is that an address was resolved and a read request was queued. These are tracked as `success1` and `success2`, and both are reset once the item is added, so the word loop does not add it twice. The comment above that check already explains the flags in words, but the check itself reads as two anonymous successes. Renaming them `hasTextOrBytes` and `hasAddress` lets the condition read the same way as the comment.

In `ComboBox_SelectionChanged`, `cur` is the combo box itself. `cur1` and `cur2` both start as the selected value's string. They then split apart. `cur1` is translated through `EnumDic` back to its raw key, while `cur2` keeps the displayed text. `cur2` is compared with `CurrentVal` to skip selection events fired during loading, and both values are then passed to `SetNewRawValue`. I'll call them `comboBox`, `rawValue` and `shownValue`. This gives the call `SetNewRawValue(cfgItem, rawValue, shownValue)` its meaning. The in-code comment that mentions `cur1` has to follow the rename, or it will point at a name that no longer exists.

The worst name is `byteCount` in the two write paths. It is computed as `(cfgItem.Bytes + 1) / 2`, which is the number of 16-bit words. It sizes the `ushort[]` buffer, and in the string path the char buffer is twice that. The nearby comments already speak of words: three bytes become two words. So a reader sees `byteCount` next to `cfgItem.Bytes` and has to stop and work out which unit is meant. `wordCount` is the accurate name. `succesAll` becomes `allSucceeded`. It is set to false in a request callback when any word write fails, and it decides whether `CurrentVal` is updated.

I'm keeping this to renames only. The code invites a few other changes, such as collapsing the duplicated `SelectedValue.ToString()` calls or replacing the repeated `(obj as ComboBox)` casts with the already-cast variable. The odd indentation in the handler could also be cleaned up. Each of these is small, but mixing them in would make it harder to confirm that nothing else changed. A pure rename can be checked by inspection. The new names must not collide with anything already in scope in those methods. `comboBox`, `rawValue` and `shownValue` are all new locals. `wordCount` is declared separately in two methods, so they don't clash. The lambda that captures `allSucceeded` keeps capturing the same variable, so the cancel-and-flag behaviour is untouched.

Nothing outside these methods should refer to these locals. No other code file changes alongside this, and since they are locals, no callers or bindings depend on their names. The XAML event hookup uses the handler name, and that stays as it is.

Behaviour is meant to be identical, so any check is about preserving it. The word packing should still turn a 3-byte value 0x012345 into 0x2345 and 0x0001. A string like "AB" should still pack as 0x4241, with zero padding for odd byte counts. Picking an enum display text should still write its raw key. The read callback setting `SelectedIndex` during load should still not trigger a write. A failed word write should still cancel the remaining requests and leave `CurrentVal` unchanged.